The script job tests that check where the hero ends up after a map transition compare the party's `_hero_map_id` directly against a floor index. Now that this value can carry more than just the floor number, those checks fail even when the hero is on the correct map. The tests should confirm the hero's floor only, so they stay meaningful and pass.

Three places in these tests read `GameCore.m_partyWork._hero_map_id`. Two assert it equals `BgMap.GetFloorIndex("m04out")` after the confirm input and a wait. The third polls with `Until` for up to 90 frames for it to equal `BgMap.GetFloorIndex("e03out")`. All three assume the field holds nothing but the floor index. With the surrounding work, the field probably packs extra data into the bits above the floor number. A raw equality check then fails whenever any of those upper bits are set, even though the transition itself is correct.

I'll mask the value with `0x3FF` before comparing, which keeps the low ten bits. I'm assuming that is the width of the floor portion. I still need to check that against the code that writes the field and against the largest index `GetFloorIndex` can return. I could compare the whole packed value instead, but that would tie these tests to whatever the upper bits happen to hold. What the tests mean to pin down is which floor the hero is on, and nothing else changes. The cell position checks, the `Field.State.NORMAL` check, and the `e03outEvnet` and `IsEvent` checks all stay as they are.